In design loads mode, the loads summary of a hole reinforcement prints both the general design load and the loads at its holes. A hole reinforcement's design loads are those at its holes, so only that section should print for it. Other assemblies should keep the design load.

Today tabAssemblyHdr sets HolesDesign to the same value as IsDesign, so the flag cannot tell a hole reinforcement from any other assembly. The HiddenIfNotDesignLoad rule, "IsDesign = 0 OR HolesDesign = 0", therefore only hides the design load outside design mode. Separately, the holes subreport cancels itself in BeforePrint unless the current row is a HoleReinforcementReportData. A hole reinforcement in design mode gets both sections.

I'll make the header carry the distinction: HolesDesign becomes design && this is HoleReinforcementReportData. The design-load rule then hides when IsDesign is 0 or HolesDesign is non-zero, and I'll fix the missing space before the bracket while I'm there. With the flag in the header, the BeforePrint row-type check in the holes subreport is redundant, so I'll remove it. That subreport probably needs its own rule testing HolesDesign, which still needs a look. I'll also update the doc comment. Tests should cover three cases. In design mode a hole reinforcement shows only the loads at holes, and an ordinary assembly shows only the design load. In characteristic or PermVar mode, neither section shows.